On the manual torque screen, pressing Next after taking a tool picture while the server is unreachable goes wrong. The upload failure is never shown to the user and the screen stays stuck in loading. The user should see the server-unreachable alert, loading should end, and the app should still move on to the settings.

SyncStep sets IsLoading to true and hands the upload to UiService.BeginInvokeOnMainThread as an async delegate. That delegate gets the container token, uploads the tool picture, and only then resets IsLoading. SyncStep has handlers for NoNetWorkException and other exceptions, but they wrap only the queuing call. Anything thrown inside the delegate after an await escapes them. So when the server can't be reached, the exception is lost, IsLoading stays true, and no alert appears. Navigation to the settings is separate from this, because SyncStep returns as soon as the delegate is queued.

I'll put the try/catch inside the delegate itself, using the same alerts as the outer handlers: no_network for NoNetWorkException and errorServerUnreachable for anything else. A finally block will reset IsLoading on both success and failure. Making SyncStep await the upload would also surface the error, but it would change the fire-and-forget navigation, so I'm not doing that. The comments above the queued delegate and in the Next path also need updating.

The test turns on the server's unreachable mode after the picture is taken and presses Next. It then checks three things: the alert message is errorServerUnreachable, IsLoading goes back to false, and the settings page still opens. It switches unreachable mode off in a finally block.